When the initial stock balance entry form is opened in view mode, the edit setup is applied to the wrong users. Users who have edit permission don't get the edit behaviour they should, and users without it do. The form should prepare for editing only when the user is allowed to edit.

The constructor wires up fields such as data_lancamento and id_usuario_lancamento. It then calls InicializaEdicaoMovimentoEstoqueSaldoInicial when TipoAcao is TAF_VISUALIZAR and Programa.PermissaoEditar equals NaoPermitir. The comment says a view action with no edit permission turns the form into edit mode. That is backwards: a user who is only allowed to view ends up with edit initialisation, and a permitted editor opening the record in view mode does not. The fix is to negate the permission comparison to != NaoPermitir and to correct the comment so it says "with edit permission".

I'm keeping the comparison against NaoPermitir instead of testing for a specific permitted value. That way any non-denying permission level still counts as allowed to edit. I should look at whether TipoPermissaoPrograma has more than two values, and at the separate edit block the comment refers to, to make sure the two paths don't double-initialise. A test should check that view plus NaoPermitir stays read-only and that view plus a permitting value runs the edit initialisation.